In the "三足鼎立" (three-column) layout, loading saved settings does not fully restore what was saved. If a pic, link or little box was saved empty, loading keeps whatever text the box already holds, so old values come back that the user had cleared. The small-picture gap (SmallOff) also cannot be restored as 0, because a stored 0 is ignored. Loading should reproduce the saved state exactly. An empty saved value should empty the box, and a saved gap of 0 should load as 0. Boxes whose keys are absent should still keep their current text.

Right now the load routine loops over rows 1 to limitPageCount. For each row it finds textBoxPic, textBoxLink and textBoxLittle, reads the matching key from the "三足鼎立" section with a default of "", and assigns the result only when it is non-empty. The save routine writes every box, including empty ones, as an empty value. So the file faithfully records "this box was empty", but the loader treats an empty value the same as a missing key and leaves the box alone. For the numbers, SmallWidth, SmallHeight and SmallOff are read with default 0 and applied only when nonzero. That means a gap of 0, which is a reasonable setting, can never be loaded.

To tell "missing" from "empty", I can pass the box's current text as the default to ReadValue. A missing key then returns the current text. Any stored value, including "", is returned as it is. The check becomes "differs from the current text" rather than "non-empty". That keeps the existing "missing key leaves the box alone" behaviour and lets an empty stored value clear the box. I prefer this to adding a separate key-exists query on the ini helper. It uses only the ReadValue default parameter the code already relies on. I should probably confirm that ReadValue really returns "" for a key present with an empty value, and not the default. If it returned the default, this approach would silently keep the old text.

For SmallOff I'll read with default -1 and apply when the result is >= 0. A missing key then leaves the box, while a stored 0 loads. Negative gaps aren't meaningful, so treating any negative as "not set" is acceptable. Width and height keep their 0-means-unset rule, since a zero-sized picture isn't useful. I'll update the comment above them so it says only the gap is treated differently. The comment in the save routine also needs rewording, because it currently promises that empty keys leave boxes untouched on reload.

A test should save a layout with some pic, link or little boxes empty, fill those boxes with other text, then reload. The boxes should come back empty. A section missing a row's keys should leave that row's text intact. For numbers, a stored SmallOff of 0 should load as 0, and an absent SmallOff should leave the box unchanged. A stored SmallWidth of 0 should still be ignored.